The list box base class behind the inspector lists has a reworked API. Selection and reorder options are now properties rather than virtual methods. The gadget factory no longer takes the item. Initialisation is told whether an item is new this time. Filtering works on enumerables. The event list box no longer compiles against this API and needs bringing in line while keeping multi-select and sorted event order.

At present EventListBox overrides AllowMultiSelect() to return true. CreateItemGadget takes a GMEvent it never uses. InitItemGadget takes the gadget and the item. SortFilterItems takes and returns IList<GMEvent>, copying the input into a List and sorting it with EventNames.SortEventList. Since the base now exposes AllowMultiSelect as a settable property, I'll set it in the constructor next to AllowInspectableBinding and StyleName, and drop the override. CreateItemGadget becomes parameterless, which suits this class because every row is an EventItemGadget anyway. InitItemGadget gains the _itemNewThisTime flag. I can ignore it here because Setup(ev) runs every time regardless.

For SortFilterItems I'll change the signature to IEnumerable in and out. The body can stay as it is, since ToList already works on any enumerable and still sorts a copy, leaving the caller's order untouched. The owning inspector also has to adapt, because OnItemDoubleClicked now passes (item, gadget, pos) and the context menu hook changed. That needs updating there, not here. Tests should check that multi-select is still on and that the output comes back in sorted order without changing the input.